Rest error reporting is moving to plain integer HTTP status codes. The request-parameter parsing code that turns a bad `locations` or `attributeSet` input into a RestException must keep working under that convention. Today it still passes an `HttpStatusCode` value. The caller-visible behaviour must stay the same: a missing or malformed layer id, field list, measure, from/to measure or route id still produces a 400 with the same resource message. The same treatment is needed in the editing and transaction code that raises 400 and 500 errors.

In this parameter class, every validation failure throws `new RestException(HttpStatusCode.BadRequest, message)`. That covers a missing layer id or fields array in the attribute set, a measure, from-measure or to-measure that cannot be read from a location, and a from/to location mixed into a list that already holds measure-only locations. It also covers a route id that is missing, plus a catch-all that turns any other parsing failure into an invalid `locations` error. The file has no `using System.Net`, so `HttpStatusCode` currently resolves to whatever type the existing usings or the namespace bring into scope.

The RestException constructor probably takes an integer status now. New code elsewhere already passes a literal `400`, for example in the lock query handler and in the shared validation helper. With that signature, passing an enum member no longer fits. Every throw site needs an int.

I could write the literal `400` here as the new code does. I would rather cast the named `System.Net.HttpStatusCode.BadRequest` to `int`. The cast keeps the intent readable at each throw site and matches how the other files touched alongside this one are being converted, including the editing code that uses `InternalServerError`. It is also a mechanical edit that is easy to review. So I add `using System.Net` and wrap each status in `(int)`. Message arguments and formatting stay exactly as they are, and so does the catch-all around route-id parsing. The numeric values are the standard ones, 400 and 500, so responses should not change. I still need to check that no other `HttpStatusCode` type stays visible next to `System.Net` in these files. If one does, the unqualified name becomes ambiguous and the build breaks.

The same edit has to be made wherever RestException is built with an enum. That includes the required-attribute and data-type checks in editing, the transaction start when the workspace lacks transaction support, the edit-session save and reconcile failures, and the route-item parameter parser. Any remaining call site will fail to compile, so the build itself is a good sweep. Overloads that take a third detail-message argument must keep that argument in place.

A test should pin down the status code and message for the representative failures. Those are a location with a non-numeric or missing `toMeasure`, a `fromMeasure` present without a value, a from/to location following a measure-only one, an attribute set without a layer id or with `fields` that is not an array, and a `locations` value whose route id is absent. Each should surface as 400 with the same formatted resource string as before.